Toggling an element's icon visibility on a diagram keeps appending another HideIcon entry to the element's style string. Over time the style fills with duplicates, some of them contradictory. Each toggle should leave exactly one HideIcon entry holding the latest value, so the stored style stays clean and unambiguous.

Right now, once the diagram object is found, the method appends "HideIcon=1;" or "HideIcon=0;" to dObj.ObjectStyle and saves. It never removes the entry already there, so every toggle leaves the old value in place. Which of those values wins is probably decided by whatever parses the style later, and the string grows without bound. The fix is to drop any existing HideIcon entry before appending the new one. I split the style on ';' with empty entries removed, filter out entries that start with "HideIcon=" using an ordinal comparison, and then join the rest with each entry ending in ";". That is the "Key=value;" form the diagram code reads, and it lets the existing append stay as it is.

A null style is treated as empty. Empty segments such as a trailing ";" vanish, so the other entries keep their order with no stray separators. The prefix match is exact and case-sensitive, so keys like "HideIconX" or a differently cased "hideicon" are left alone. Tests should cover three cases: toggling repeatedly leaves exactly one HideIcon entry with the last value, unrelated entries survive in their original order, and a null or empty style ends up as just the new entry.